Document navigation fails or returns wrong results when more than one user opens it at the same time. Lookups for prime note, due dates (scadenze) and cost-centre or job analytic movements stage their document lists in temporary tables that every session on the server can see. Two concurrent users can hit an "object already exists" error, read each other's documents, or have their table dropped by someone else. Each user's navigation should see only the documents they asked for and should not be disturbed by other sessions, without changing which rows come back for a single user.

Today every navigation helper stages its input the same way. It opens a DataDB, runs CREATE TABLE on a double-hash name such as ##DocumentiContabili, ##DocumentiContabiliScadenze, ##MovimentiAnaliticiCdC or ##MovimentiAnaliticiCommessa, inserts one row per document with IdDoc, TipoDocumento and Livello, and then calls a reader. The readers are LeggiTestePrimeNote, LeggiDatiScadenze, LeggiTesteMovimentiAnaliticiCdC and LeggiTesteMovimentiAnaliticiCommessa, and each joins against that table. The CRM, Analitica and Magazzino callers then drop the table and close the connection.

The trouble is the double hash. In SQL Server that makes a global temporary table with one name for the whole instance. When two sessions build navigation at once, the second CREATE TABLE fails because the name is taken. If the timing is different, one user's inserts land in the other's table and the join returns documents that user never asked for. One session's DROP can also pull the table out from under another reader. If an exception fires between CREATE and DROP, the table probably stays until the creating session ends, and every other user's CREATE fails until then.

The code already keeps everything on one connection. The comments say the table is created on the db that was opened and that the reader gets the same db and must run before Close, and each reader takes the db as a parameter rather than opening its own. A single-hash local temporary table is scoped to its session, so changing the prefix to one hash removes the collision with no other redesign. Per-user names, such as appending a GUID, would also avoid the clash, but then the name has to be built into every CREATE, INSERT, join and DROP. A permanent staging table keyed by a session id would need cleanup and extra filtering. Neither is needed when the connection is already held throughout.

The rename has to be complete. Every CREATE, INSERT, JOIN and DROP must use the same single-hash name, or a statement will point at a table that does not exist in the session. That covers both branches of the Commessa reader, the direct IdDoc/TipoDocumento join and the IdMovimentoCostoAcquisto join with TipoDocumento = 0. It also covers the summary comment on LeggiTestePrimeNote, which names the table. I still need to search the rest of the solution for any other ## reference, including stored procedures or views, and for any caller that hands a reader a different DataDB from the one that created the table. With a local table that mistake becomes "invalid object name" instead of silently working.

The CdC and Commessa setup in this file creates its tables, but I have not checked where they are dropped. A local table disappears when its session ends. I still need to confirm how DataDB's Close and any pooling handle that, and whether an explicit DROP is worth keeping if a connection could be reused for a second navigation call. Results for a single user should not change: duplicate documents in documenti are still inserted twice and still come back twice, as the comments describe.

A test should run two navigations at the same time on separate connections with different document sets. It should assert that neither call throws and that each gets back only its own prime note, scadenze and analytic movements. A second test should force a failure after CREATE and then check that a fresh call on a new connection succeeds, which covers the orphaned-table case.